Turning on an advertisement (チラシ配り) in the advertise window charges its cost at the month end, but it has no visible effect on how often visitors come to the area. Paying for an ad should bring more visitors, or the ad is pointless.

Today, choosing する in the advertise sub-form makes the month-end frame subtract PlayerData.ADVER_VALUE[0][5] from the money in Apdat.save_.lngs[0]. An area's visitor spacing comes from ApartArea.SetAppearRate, which probably reads P.business_value and P.now_weather, and it seems not to look at whether an ad is running. So the charge happens with nothing in return. I want the active ad to shorten appear_rate, the number of ticks between visitors, probably inside SetAppearRate itself rather than as a separate adjustment at the spawn site, so every caller sees the same value.

For the test, I extend the existing month-end case. Before and after the month-end frame, I compute the rate for apart_area[0] with business_value fixed at 50 and weather fixed at 0, so only the ad differs. I then require the new rate to be below nineteen twentieths of the old one, which is more than 5% fewer ticks. The cross-multiplied integer comparison avoids rounding trouble.